Several EditPanel test classes each define their own private helper for building an editable test panel. Each also builds its own list of a hundred "line N" strings, either inline or as a static field. The helpers drift: one takes the text as a parameter, another hardcodes "abcd\ndef\nghi". The hundred-line list is rebuilt in at least four places. I want one shared way to get an editable panel holding given text, and one shared hundred-line list that every test fixture uses. New tests should not copy these again, and the existing tests should keep behaving exactly as they do now.

Right now the editing tests in this file carry a private static Editable(string text). It creates a TestPanel, sets ReadOnly to false, then assigns Text. The clipboard tests have their own parameterless Editable() that does the same thing with fixed text. ContextMenuTests keeps a static Lines field of "line 0" to "line 99". In this file, four places call Enumerable.Range(0, 100).Select(i => "line " + i). Two of them feed string.Join("\n", ...) to build scrolling text, and two more end in ToList() and go into AddObject as a separate hidden item.

The cause is plain duplication. Each test class grew its own fixture as it was written. TestPanel is already the shared test subclass. It has static helpers like Picture, so it is the natural home for both pieces. Moving them there means a test reads TestPanel.Editable("...") and TestPanel.HundredLines, and nobody has to go find a local helper.

I considered keeping a parameterless Editable in the clipboard tests that forwards to the shared one. That saves a few characters per call but keeps a second name for the same thing. Inlining the literal "abcd\ndef\nghi" at each call site keeps the text visible where the assertions depend on it. I also thought about a helper that returns the hundred lines already joined. I chose not to, because the join only appears twice, and AddObject wants the list itself. One list, joined where needed, covers both uses.

The order inside Editable matters. ReadOnly is set to false before Text is assigned, as the local helper does now. I keep that order so that whatever state setting Text leaves, such as where the cursor sits, is the same as before. Several tests assume it: typing "x" right away edits line 0 at position 0, and Right, Right then typing lands at index 2. Those asserts depend on this. The shared helper's doc comment should say the cursor starts at the start of the first line, because callers rely on that.

HundredLines is a static readonly List<string>, so it is one mutable instance shared by every test. The risk is that the panel holds onto the list and edits it in place. Then a test that types into line `top` of the hidden item, and expects "Zline " + top, could leave a changed list behind for the next test. ContextMenuTests already shared a single static list across its tests in the same way, and their assertions still compare against "line N" contents. That suggests AddObject copies the data, but I should still check how EditPanel stores a list it is given. If it doesn't copy, the field should become a read-only collection, or tests should pass a copy. TestPanel will need System.Collections.Generic and System.Linq added to its usings. The clipboard tests can drop System.Drawing and System.Linq, and ContextMenuTests can drop System.Collections.Generic.

No new behaviour needs testing. The existing suites are the check. Every fact in this file and in the clipboard and context-menu classes should pass unchanged, and they should keep passing when run in any order. Order independence is what would catch the panel mutating the shared hundred-line list.